Montage formulas compiled at runtime fail whenever the program's core library is not a file named core.dll in the start-up folder, for example when the core is loaded from a test runner's output directory. Formula compilation should find the core library wherever it is actually loaded from.

Both runtime compilation paths build their CompilerParameters with System.dll plus a path made by appending "/core.dll" to Core.getCore().StartUpPath. That ties compilation to two assumptions: that the start-up path is the folder holding the core assembly, and that the file is named exactly core.dll. When a test host runs the code, the start-up path probably points at the runner rather than the project output. The reference then points at a missing file, and compiling a montage formula such as "( {s:Fp1} + {s:Fp2} ) / 2 - {s:F3}" fails.

I'll use typeof(Core).Assembly.Location in both places. It is the file the running code really came from, so the generated source can reference core types regardless of host or file name. I'm not trying to fix StartUpPath itself, since other code may rely on its current meaning, which still needs a look. One edge case: Location is empty for an assembly loaded from a byte array. That is not how the core is loaded here, so I accept it. A test should compile a montage formula through the runtime compiler under the test host and check that the computed samples match the arithmetic on the source channels.